In the column-encryption-key planning loop of SqlServerEnvironmentResources, the list of master keys that currently wrap a CEK's values in the database is held in a variable called `dbCmks2`. The name says nothing about what the list holds, and the "2" hints at a second copy that does not exist. This loop decides when to add a value and when to drop one, so it should be easy to read. Rename the variable to say what it means. Behaviour must stay exactly the same.

For each configured column encryption key, in ordinal order, the loop looks up `dbCekValues` by name. A missing entry means a fresh key is planned. Otherwise the list that comes back holds the column master keys whose values wrap that CEK today. If the configured CMK is not in the list, the loop emits an Apply action that adds a value and records a rotation from the existing ones, passing the first entry as the source. If it is in the list, the loop emits InSync. It then emits a Destructive drop for every entry that is not the configured CMK. The list is the centre of this decision, yet `dbCmks2` reads like a leftover. I want the name to say that these are the CMKs wrapping the CEK's current values, so I will call it `wrappingCmks`.

This is a plain rename, with no attempt at restructuring. The add-before-drop order and the ordinal comparisons stay exactly as they are. The name is used in the out variable, the Contains check, the rotation message, the payload's source argument `[0]`, and the drop filter, so every one of those uses has to change. Other files are getting similar renames of names that tell nothing (`seed`, `source`/`location`, `Boundary`), so this fits that clean-up.

No behaviour changes, so no new test is needed. The existing planning tests for rotation, for the in-sync case and for extra leftover values should still pass unchanged. The rotation message text and the payload source should also come out exactly the same as before.